ReadMessage reads the 4-byte length prefix with a single read call and ignores how many bytes arrived. If the prefix comes in pieces or the pipe closes early, it decodes a bogus length. It should assemble the whole prefix, and treat a pipe that closes first as end of stream.

Today ReadMessage calls this.Read once into a 4-byte buffer and discards the return value, then hands the buffer to BitConverter.ToInt32. A stream read can return fewer bytes than asked for, and it returns zero when the pipe has closed. In either case msgLen is built from partly filled or zeroed bytes. A fragmented prefix ends up as a garbage length, and a closed pipe looks like a message of length zero. I will loop until all four bytes are in, advancing the offset by each read's count. If a read returns zero or less, I throw EndOfStreamException. That exception says what happened better than returning null or an empty array, because either of those would look like a real empty message.

Callers that loop on ReadMessage probably rely on the old behaviour when the pipe closes, so they need a look to make sure they catch the new exception. The body read after the prefix should be checked for the same single-read assumption. Tests should feed the prefix one byte at a time and expect the correct message. They should close the stream after zero bytes and after two bytes and expect EndOfStreamException in both cases. They should also check that includeMessageLength still places the prefix at the start of the result.